Goods placed at the level's spawn points misbehave in two ways. Slots at different points can get the same random type and item, because their seed offsets collide. On devices whose locale writes decimals with a comma, the drop probabilities in the table, such as "0.5", are misread. Every slot should get a distinct seed, and the table should read the same on every locale.

Right now the nested loop seeds each slot with i + j, where i is the spawn point and j is the item index within it. Point 0/item 1 and point 1/item 0 both give offset 1, so GetGoodType and GetItemId are fed the same value and can return the same type and item. What I need is an offset that is unique per slot. _allDatas.Count at the moment a slot is being filled is its position in the list. That count keeps rising across all points, so no two slots share it. Computing i * itemCount + j would also work, but it assumes the count stays fixed per point, while the running count does not. I should confirm that _allDatas gets one entry per slot in this loop.

The probability parsing in both weight-building loops calls float.Parse with no culture. Under fr-FR, "0.5" either throws or parses to the wrong value, which distorts the cumulative weights. Passing CultureInfo.InvariantCulture pins the dot format. The existing goods test should switch CurrentCulture to fr-FR around OnEnterLevel, restore it in a finally block, and then check the resulting _allDatas against the spawn points.